The end-to-end tests for the mission board and the blueprint research do not exercise the real screens. The mission board test catches the "OpenMissionBoardPage" message and calls its callback itself, so a board screen that never opens, lists the wrong page or fails to close would still pass. The research test never checks the professor's closing line on the talk screen. That line is probably stuck: the talk screen drops the line's callback as it opens, so Next does nothing. The tests should drive the actual screens, and the talk screen's last line should advance when Next is pressed.

Today the mission board test subscribes to "OpenMissionBoardPage" with a list, then casts the first argument to the page of MissionContentBrief and invokes the second as the accept action. It never touches a UI object, so it only proves that the board raises a message. The research test stops after the research enters Prepare with curCreationId 100 and goes straight to SleepTillMorning. Nothing checks that the professor's last line shows or that the player can get past it.

I want the mission board test to go through the screen a player sees. After DoObjectAction I tick EngineLoop once so the UI state machine can bring the screen up. Then I find the MissionBoardUICtr under UIStateComm.Instance.UiRoot and, after board.OnClick, read its page from the private missions field by reflection. I could make that field public or add an accessor, but widening the screen's surface only for a test seems worse than one reflection call, and the engagement game test reads its panel's private runner field the same way. Accepting then goes through the screen's own OpenPage(0) and Accept. After board.Exit and another tick, I check that the order is running, that the board no longer lists it, and that no MissionBoardUICtr is left under the UI root. The message subscription and its unsubscribe in the finally block go away, and the file needs System.Reflection and Cyrivan.UISystemNs.

In the research test, once Prepare is reached, I tick a frame and read the dialogChoice "Content" text, expecting "Then we begin.". Then I invoke the "Next" button's onClick, tick, and expect the current state to no longer be DialogChoice. A final tick lets the pop settle before the night passes. The cause of a stuck line is probably timing. The dialog choice screen comes up a frame after the line is shown, and its BeforeEnable currently sets callBack to null. That wipes the callback the line has just set, so Next probably has nothing to run. Keeping the callback across enable should fix it. I still need to look at whether anything relied on the reset to avoid a stale callback from an earlier line, since BeforeDisable is the other place it could be cleared.

The engagement game test now checks the real game screen as well. One more screen-side fix belongs with that work. The engagement game screen sets each panel in gameUIs active or inactive, and a game type with no screen would leave a null slot that throws there. The loop should skip null entries. Selecting the current panel still indexes gameUIs by type, so a game type with no panel needs a look to make sure it never reaches that point.

The tests should pin down that the screens really open and close, not just that messages are sent. That means the board screen shows the ordered mission first and is gone after Exit. It also means the talk screen shows the professor's exact line and leaves the DialogChoice state once Next is pressed.